The device data service does not compile against the current sync handler. StartSync and StartSync2 pass the service's own SYNC_DATASTORE value directly, but the handler now expects the SYNC_DATASTORE enum from the CalleVex.Common.Interfaces.DeviceDataService namespace. Both sync entry points need to build and start syncs exactly as before, with the public signatures unchanged.

StartSync and StartSync2 take a SYNC_DATASTORE parameter, wire up the EndSync and SyncNextEvent handlers, and forward everything to _syncHandler along with the engine's HWND handle. The handler's StartSync and StartSync2 now take the CalleVex.Common.Interfaces.DeviceDataService SYNC_DATASTORE type. C# has no implicit conversion between two distinct enum types, so these calls fail to build. This is part of a broader fix to make this service compile against updated interfaces, alongside the ref-parameter fix for PopNotification2 and the typed LOG_LEVEL from RegistryManager.

I am adding an explicit cast at each call site. I am not changing the public method signatures, because callers already pass the local enum type. The cast is only correct if both enums have the same underlying values member for member, which I still need to check. A mismatch would silently send the wrong datastore to the native sync. A test should call both methods with every datastore value and check that the handler receives the matching member.